The test helpers for driving the game cannot yet exercise enemies. A test has no way to place a given enemy at a chosen spot, to give the player a die of a chosen face and throw it at a target, to wait until something happens within a time limit, or to make an enemy's death drop a G every time. We need these so that enemy behaviour, the waves in MainScene and the enemy registry can be covered by tests without hand-rolled frame loops or outcomes that depend on luck.

The static Play helper can aim the mouse at a world point with Aim, click, and list the sounds played, but it has nothing for enemies. Enemy tests need four things. They need to spawn an enemy from Resources under "EnemyPrefab/" at a position and activate it. They need to queue a die of a given face. They need to throw that die and wait until it settles. They need to poll a condition frame by frame. For the die, I want it built the way the game builds one, so I instantiate it from PlayerManager's Dic_Dice keyed by the face's string and append it to Link_Dice. Throwing then takes Link_Dice.Last.Value.

A fixed sleep after the throw would make the tests flaky. Instead Throw waits until the die leaves BackGroundManager's LaunchedDice, giving up after 3 seconds. It then runs 0.35 s paced, enough to clear the 0.3 s cooldowns. Until steps 1/60 s at a time and checks the condition once more at the end, so a condition that becomes true on the last frame still counts.

G drops depend on Random.Range(0, 100) coming out below 10. Lucky searches seeds from 1 upward for the first one that gives such a roll, then re-seeds with it so the very next call matches. This only works if nothing else draws from Random before the death roll, and I should keep that in mind. Tests should cover an enemy killed and left hidden with an active G, bullets, and the full wave count.